In the dimension editor popup, the stitch-unit correction field uses the limits meant for linear corrections. Users can therefore enter stitch corrections outside the range allowed for stitch units, or are blocked inside it. The stitch field should enforce the stitch correction range.

Right now Init sets CorrectionInStitchUnitNumberControl.Minimum and Maximum from valueRanges.Table_ShapeMeasure_GroupValue_CorrectionInLinearUnit_MinValue_cm and _MaxValue_cm. Those are the linear correction bounds, which looks like a copy-paste slip from the linear control's setup. The comment above it repeats the mistake by saying "cm correction limits". The fix is to read the stitch-unit entries, Table_ShapeMeasure_GroupValue_CorrectionInStitchUnit_MinValue_cm and _MaxValue_cm, and to update the comment so it says stitch correction limits.

I'm keeping the existing design. The stitch control still ignores the input unit and leaves DecimalPlaces and StepSize alone, so I won't pick limits based on IsInputInCm. The "_cm" suffix on the stitch entries is unclear. I still need to confirm those properties exist on the value-range source and hold sensible numbers. A test should check that after Init, the stitch control's Minimum and Maximum equal the stitch-unit range values, whatever the input unit is.